The erosion-style nodes (smoothing, mountain erosion and the other flow simulations) each go their own way today. The same lifecycle hook has a different name in each node, such as Reset, RefreshRanges, Update, UpdateDisplay, ReapplyConnectors, CanRun or CanCreateTask. Suspend, Resume, RunCoarsePass and NeedsMoreIterations are plain public methods that only the concrete class can reach. Code that drives these simulations cannot treat them alike and cannot ask whether one is suspended. The smoothing node should share one lifecycle with the other erosion nodes, so that any of them can be driven through a common type.

SmoothingNode derives from NeighborhoodNodeBase and implements IFlowSimulationNode. It overrides Reset to delete its native simulation and Update to push the settings node back to Changed while suspended. It also overrides CanRun, BeginTask, Refresh and ComputeCostEstimate. Its iteration control is a set of public, non-virtual methods: NeedsMoreIterations, Suspend, Resume and RunCoarsePass. The sibling erosion nodes have the same shape under other names. One uses RefreshRanges and ReapplyConnectors, and MountainErosionOperator uses UpdateDisplay and CanCreateTask. So nothing above these classes can call the coarse pass or the suspend logic without knowing the concrete type.

The root cause is that the erosion lifecycle was never lifted into a shared base. I am moving SmoothingNode onto ErosionNodeBase, as the mountain operator also does. The overrides take the base's hook names: Invalidate, ApplyColorMapAvailability, CanApplySubpart, CreateTask, RefreshSimulation and ComputeStateSpan. The iteration methods become overrides. ComputeStateSpan still returns GraphNode.CostEstimate and computes the same erosion cost, so only the hook name changes for this node. I keep the bodies as they are. Invalidate still calls the base and then DeleteSimulation, and ApplyColorMapAvailability still calls its base first. Only the binding changes.

I could instead widen IFlowSimulationNode with these members. But hooks like Invalidate and ApplyColorMapAvailability chain to base implementations, and the nodes already share that chain. An abstract or virtual base fits that better than an interface that every node must satisfy from scratch. The interface stays on the class, so existing callers that use it probably keep working. I still need to check which of its members overlap with the new overrides.

The base needs a way to read the suspended state, so I expose Suspended, which returns IsSuspended. Each node keeps its own meaning of suspend. Here Suspend sets IsSuspended and marks the settings node Changed, and Resume clears it and sets Pending. The mountain operator maps Suspend to MarkIterationPending. NeedsMoreIterations keeps its truncating cast: an average of 9.7 against a target of 10 still reports that more iterations are needed. I must not switch it to rounding while touching the signature. RunCoarsePass calls Suspend again at its end when the node was suspended. Now that Suspend is virtual, that call still lands on this class's override, because the class is sealed.

Beyond the other erosion nodes, every caller of the old names needs a look: schedulers that call CanRun, BeginTask, Refresh or Reset, and anything that cast to a concrete node to reach Suspend, Resume or RunCoarsePass. Those callers should move to the base type. Whatever NeighborhoodNodeBase supplied to SmoothingNode must also still come through ErosionNodeBase. The subpart resolution and neighborhood helpers need a check.

A test should drive a SmoothingNode only through the base reference. After Suspend, Suspended should be true and the settings node should be Changed. After Resume, Suspended should be false and the settings node Pending. Invalidate should leave no valid simulation handle, so the next CreateTask rebuilds it. The test should also pin the truncation boundary in NeedsMoreIterations. And RunCoarsePass on a suspended node should leave it suspended afterwards.